The EMV lookup ignores its showError setting: the quiet automatic lookup shows an error result just like a lookup the user asked for. An error message that begins with "timed-out" is not recognised as a time-out. Lookups for the same address running at the same time can collide on the shared cache. An exception that escapes the lookup is lost, and the panel may then fill from a missing or stale result. Quiet lookups that fail should show nothing, every other failure should show its message, and concurrent lookups should update the cache cleanly.

BeginLookup already takes useCache and showError, but the delegate it builds only carries useCache, so Lookup never learns whether it is the quiet automatic call. When the web service call throws, the catch block always builds an EMVResult from the message, and InvocationCallback then fills the outputs with it. The time-out test is ex.Message.IndexOf("timed-out") > 0, so a message that starts with that text falls through and is shown raw. Lookup runs on a thread-pool thread and does Cache.Remove, ContainsKey and Add without any coordination. InvocationCallback never calls EndInvoke, so anything Lookup does not catch disappears, and FillOutputParameters runs on whatever EMVResult happens to hold.

To fix the quiet case I widen LookupDelegate and Lookup to take showError and pass it through BeginInvoke. In the catch, a loud lookup still builds the error result. A quiet one only hides the working message, because that message is shown before the call, and nothing else would clear it. The comparison becomes >= 0 so a match at position zero counts. I would rather keep one code path with a flag than split Lookup into separate quiet and loud variants, because BeginLookup already receives the flag. The RPL control already passes showError through, and this brings EMV into line with it.

For the cache, I lock on Cache.SyncRoot around the Remove and around the replace-or-add, instead of relying on the existing ContainsKey check alone. That check only narrows the race between two lookups for the same address. The cached-read branch at the top of Lookup still runs outside any lock. I should check whether other readers of ParentEMVPlugIn.Cache in the plug-in need the same lock. The DNC and RPL controls get the same treatment so all plug-ins behave alike.

For EndInvoke, I pass the delegate itself as the async state and call EndInvoke in InvocationCallback, after the marshal to the UI thread. An exception it rethrows becomes an EMVResult carrying ex.Message. I then call FillOutputParameters only when EMVResult is not null, and IsInvokeInProgress is still cleared at the end either way. One thing needs a look: this null check only suppresses output on a quiet failure if EMVResult is null when the lookup starts. If an earlier result can still be held there, the quiet path would redisplay it, so I need to confirm where EMVResult is reset.

Tests should show the following. A message that begins with "timed-out" maps to "Service Timed-Out". A quiet failing lookup hides the working message, fills no outputs and leaves the address out of the cache. A loud failing lookup shows the error and is not cached. An exception thrown past Lookup's own catch ends up as the displayed message. IsInvokeInProgress returns to false in every path. Two simultaneous lookups for the same email must leave exactly one cache entry and throw no duplicate-key exception.